Creating a conversion entry for a path that is null or empty misbehaves. With an empty path, each new entry replaces the list stored under that path, so earlier entries with an empty path are lost. With a null path, storing the list probably fails on a null dictionary key. Entries with an empty path should all be kept together under that path. A null path should not cause an error. The comments should describe the real behaviour.

TryFindEntriesNoLock returns false with a fresh, unstored list whenever LVPathHelper.IsNullOrEmpty(path) is true. It never checks _entries for those paths. The caller's else branch then runs `_entries[path] = entryList`. For an empty path that overwrites whatever list is already keyed there, so only the most recent empty-path entry survives. For a null path the indexer probably throws, since _entries appears to be a concurrent dictionary and those reject null keys. The comments claim a new list is always registered under the path, which hides both problems.

I could make TryFindEntriesNoLock look up empty paths. But that helper deliberately treats null and empty alike, and other callers may rely on that, which still needs a check. So I'll keep it as is and fix the else branch. For a non-null path I'll use `_entries.GetOrAdd(path, entryList)`, so an empty-path entry joins the existing list instead of replacing it. For a null path I'll skip the dictionary and keep only the local list. entryAdded stays true, and ConversionEntryCreated still fires, so listeners see null-path entries, but a later lookup can't find them. I'll reword the three comments to match. Tests should check that two entries created with an empty path both stay in the stored list, and that a null path creates an entry without throwing.